The code-behind is cluttered with fully qualified type names such as System.Windows.HorizontalAlignment, System.Windows.Input.KeyEventArgs, System.Windows.Input.Key, System.Windows.Input.Cursors and System.Windows.Controls.SelectionChangedEventArgs. Elsewhere the project does the same with System.Guid, System.Action and OpenNodeDesk.Services.LocalizationManager, and some doc comments carry a stray "[I18N]" tag. This makes the code harder to read and inconsistent with the lines around it, which already use short names. I want these references written in the short form used elsewhere, with no change in behaviour, and the project must still build cleanly.

In the main window code-behind the layout toggles mix two styles. The details-panel toggle and the left-nav collapse logic spell out System.Windows.HorizontalAlignment for Center, Left, Right and Stretch. The group badge and nav group buttons set Cursor to System.Windows.Input.Cursors.Hand. The keyboard handlers TxtSearchKeyword_KeyUp, PwdUnlock_KeyDown and TxtRecoveryInput_KeyDown take System.Windows.Input.KeyEventArgs and compare against System.Windows.Input.Key.Return. Nearby code in the same file already writes Visibility, Thickness, FontWeights, Brush and Application.Current unqualified, so the long names are noise rather than a requirement the file follows everywhere.

The likely reason the qualified forms appeared is a worry about ambiguity. HorizontalAlignment, KeyEventArgs, Cursors and Application all have WinForms counterparts, and if the project ever pulled in System.Windows.Forms implicitly, the short names would hit CS0104. Before I shorten anything I need to confirm that the namespaces in scope for this file make System.Windows.HorizontalAlignment, System.Windows.Input.KeyEventArgs, System.Windows.Input.Key, System.Windows.Input.Cursors and System.Windows.Controls.SelectionChangedEventArgs the only candidates. That means checking the using directives and any global usings or project settings. If Application and Brush already resolve unqualified here, that is a good sign, but each name needs its own check.

I could add using aliases, for example one aliasing HorizontalAlignment to the WPF enum, to make the choice explicit. That keeps the ambiguity guard but adds a second convention for readers to learn. Plain short names that match the rest of the file are simpler, as long as the build is clean. If one name turns out to be ambiguous, an alias for just that type is the fallback, not full qualification everywhere.

Handler signatures deserve care. XAML wires CmbListFontSize_SelectionChanged and the key handlers by name, and the delegate types must stay the same. Shortening the parameter types only changes how they are spelled, so the compiled signatures and event hookups should not change. The same holds for the Cursor initializers and enum values: each resolves to the identical member, so runtime behaviour cannot change.

The same sweep applies to other files. SessionWorkspaceControl gets Cursors.Hand. SessionItemViewModel gets Guid and ServerAsset. TemplateManagementView gets Action and Guid in its events, CalculateUsageCount and the template copy. FastRdpSyncDialog and ImportConflictDialog get LocalizationManager. The "[I18N]" prefix comes off the doc comments on the partial dialog classes. Each of those files needs the right using (System, OpenNodeDesk.Models, OpenNodeDesk.Services, System.Windows.Input) in scope, or implicit usings must cover it. I still need to check that per file, not assume it.

There is no new behaviour to test. The check is that the solution compiles with no new warnings or ambiguity errors. A quick manual pass should cover collapsing and expanding the details pane and left nav, pressing Enter in the search box, the unlock box and the recovery input, changing the list font size, hovering the group badges, and duplicating a template. Existing tests around template usage counts and session view models should still pass without modification.